In the lord/rebel count selection dialog, the count input field throws an exception as soon as it becomes empty or holds non-numeric text. This happens, for example, when the player deletes the digits to type a new number. Typing and editing the count should work without errors.

Today both OnValueChanged_InputField and Value_ChangeEnd call int.Parse on m_sUI.sSelectCnt.pInput.text and store the result in m_nCnt. The first one runs on every keystroke, as its comment notes. Clearing the field, or passing through any intermediate text that is not a number, makes int.Parse throw a format exception. That breaks the edit. Switching to int.TryParse avoids the exception without adding try/catch noise.

The two callbacks need different behaviour. While the player is typing, an unparseable value should leave m_nCnt at its last good value, so the count does not jump to zero mid-edit. When editing ends, whatever the field holds must become the count. TryParse sets its out value to 0 on failure, so an empty field then yields 0. I still need to check whether other code clamps or rejects a count of 0 before it is used.

A test should cover:
- an empty field and a lone "-" during typing, where m_nCnt stays unchanged and nothing throws;
- the end-of-edit path with empty text, where m_nCnt becomes 0;
- a normal numeric entry, which parses as before.